The dive card's depth label hands the user's length-unit setting to the depth formatter only after casting it to UnitConverter.SystemOfMeasurement. The unit formatting helpers are being reworked alongside this, and the card should pass that setting in the form the formatter now expects. The card must keep building and keep showing max depth in the diver's chosen unit.

BuildDiveCardViewModel reads the dive log and converts MaxDiveDepth from the header's DepthUnitSystem to Settings.LengthUnit through UnitConverter.ConvertDepth, casting both sides to UnitConverter.SystemOfMeasurement. It then casts Settings.LengthUnit the same way a second time, as the formatting unit for UnitFormatter.FriendlyDepthWithUIStandardsFrom. The converter and formatter signatures are being tightened at the same time; for example, a graph assembler now passes surface pressure as int rather than float. So the formatter's unit parameter probably now takes the settings' own type, and the second cast is either a mismatch or redundant.

I will drop only the cast on the formatter's unit argument and pass Settings.LengthUnit directly. The ConvertDepth call keeps its casts because that method still works in SystemOfMeasurement. I won't rewrite the conversion path, since that would widen the change without need. I still need to check the other callers of FriendlyDepthWithUIStandardsFrom so they agree with the new parameter type. A test should pin the label for a log recorded in metric and displayed in imperial, and the reverse, so the value and the unit suffix both follow the user's setting.